The search-results parser in Fenlatec.Web.Parser uses throwaway local names such as u, l, s, ret, tmp and b throughout its link gathering, total-count detection, search paging and link filtering methods. Anyone reading or reviewing this code has to trace each variable back to its assignment to learn what it holds, and tmp means a string in one method and a Uri in another. The locals should carry names that say what they hold. Behaviour, public signatures and results must stay exactly as they are; this is a readability cleanup only.

Right now the parser methods do their work through very short local names. GetLinks turns each anchor's Href into a Uri called u, wraps it in an AddressLink called l, and recurses over child structures named s. GetTotalSearchResults keeps its running result in ret. It uses ret as the out target for FindTotalSearchResults, as the value written to m_totalSearchResults, and as the result of each recursive call on children, breaking when one returns a value at or above zero. FindTotalSearchResults strips commas from the regex group "total" through a string called tmp. The two methods that build a query and call ParseMe hold its outcome in b. FilterLink builds its answer in a Uri that is also called tmp.

None of this is broken. The problem is that these names say nothing about what they hold, so a reader has to keep track of each one. The two unrelated tmp variables make that worse, because they have different types and different jobs in neighbouring methods.

I want names that describe the value. In GetLinks the link becomes linkUri and the wrapper becomes addressLink. The loop variable there and in GetTotalSearchResults becomes childStructure, since it is always a child from structure.Structure. ret becomes total, which matches the out parameter name FindTotalSearchResults already uses. The string tmp becomes totalString, b becomes parsed, and the Uri tmp in FilterLink becomes targetUri, which matches the targetString it is built from. I also considered pulling out helpers for the duplicated ParseMe/GetLinks blocks in the two search methods. I am leaving that alone so that this change stays purely a rename and is trivial to review.

I have to watch for shadowing and collisions with the class fields. The fields use the m_ prefix, such as m_totalSearchResults and m_addressLinkCollection, so total and parsed do not clash with them. In GetTotalSearchResults the out argument to FindTotalSearchResults must become total in the same place, so the early-return path still writes the found value to m_totalSearchResults before returning it. The -1 initial value, the null check and the break on a non-negative result all stay as they are. In FilterLink the catch block must still fall back to the original link when new Uri(targetString) throws. All the renames are method-local, so no other file needs to change.

Tests should show the rename changed nothing. Parsing a saved results page should produce the same AddressLinkCollection, in the same order, as before. GetTotalSearchResults should return the same count for a TD holding a comma-formatted total, and -1 when no TD matches or the structure is null. FilterLink should return the embedded target for an encoded redirect and the original link when the extracted string is not a valid URI. Search with a given nextIndex should report the same success and update m_totalLinksRetrieved the same way. If such tests already exist, passing them unchanged is enough; otherwise a quick characterization test over a stored page is worth adding first.

Beyond that, I just need a clean build, since any missed use of an old name would fail to compile.